The client's stock-take/bag bookkeeping is too thin for the inventory work now landing. When the server grows the main or gem bag, an existing container keeps its old size. When the server moves or places an item into a slot, nothing updates the client's containers. UI code also has no single place to ask the following: how many free slots a container has, whether a bag needs arranging, which items match a given Item-table value, or which container is the jewel or rune bag. The bag state should track the server, and these queries should be available in one place.

Today the container lookup creates a ClientContainerObj_bw with some capacity the first time a container ID is requested and caches it in _BagList_Field. After that, the cached bag is returned unchanged. The capacity is fixed at creation. So if main_bag_size or gem_bag_size on Game.ClientRoleInfo grows afterwards, say through the add-bag-size responses, the bag never learns about it. My fix is to resize the cached bag on every lookup for the bag and jewel containers, using SetCapacity_bw. That method resizes the backing array with Array.Resize and keeps the existing slots. It is a no-op when the size is unchanged, so calling it on each lookup costs little. Other container styles stay fixed. A shrink would drop trailing slots. That probably never happens, but it is worth remembering.

The bigger need is the new S2C_ITEM_SET_RESP handler. The server tells us an item now lives at a global slot_id, and the monitor wants to know the previous slot. I will add PlaceItem_bw. It records the old _SlotID, clears the item from wherever it sits, stores the new global slot on the item, and writes it into the right container. StockTakeRule_bw splits the global slot into container and slot-in-container. The method returns the old slot so the handler can notify both cells.

RemoveItem_bw only clears the old cell if that cell still holds this exact item. Within one move, an earlier set message could already have filled the source slot with a different item, and I don't want to wipe that. ClientItem._SlotID now defaults to INVAILD_SLOT, which lets both methods skip the container write cleanly for items never placed. A place to INVAILD_SLOT means "take it out". SetItemBySlotID_bw ignores out-of-range slots, so a stale slot beyond a shrunk bag won't throw.

The query helpers are thin wrappers. There is a uint overload for message structs, and named accessors for the jewel and rune bags. Free-slot count delegates to GetEmptySlotNum_bw. GetItemFromSpecialBag_bw returns items whose Item-table field converts to the given int.

CheckPlayerBagNeedArrange_bw says a bag needs arranging in two cases. The first is when any item follows an empty slot. The second is when two non-equipment items, meaning those with Mutable null, share an item ID. That second rule assumes every non-equipment item stacks, even non-stackable consumables. I accept that approximation for now instead of reading a stack limit column.

Tests should pin down several behaviours. PlaceItem_bw returns the prior slot. It clears the source cell only when the cell still holds that item, and it fills the target cell. Placing to INVAILD_SLOT just removes the item. A cached bag's capacity follows a change in main_bag_size while keeping its items. The arrange check returns false for a packed bag with unique stacks. It returns true for a gap followed by an item, and true for a duplicated non-equipment ID.